A DetailPropertyGroupVer's link to its entity view metadata version is currently only a required reference. It should be the parent link, so the group is owned by that version and is handled as its child. This keeps the metadata model's ownership consistent.

Today DetailPropertyGroupVer registers EntityViewMetadataVerIdProperty through RegisterRefId with ReferenceType.Required. That makes the entity view metadata version a mandatory foreign key but not the owner. The group version conceptually belongs to a single view metadata version, so it should be registered as the parent. The simplest fix is to pass ReferenceType.Parent to the same registration rather than add a separate parent property. With Parent, the framework probably treats the group as a child for loading, saving and cascading. I still need to check whether the view metadata version side declares a matching child list, and how it treats existing data.

The EntityViewMetadataVerId getter still casts GetRefId to double. The comment explaining why it assumes a stored value is present mentions "Required", so I need to reword it to refer to the parent link. An entity read before the parent is set will still fail there. A test should confirm the property reports ReferenceType.Parent and that the group saves and loads under its parent version.